The format dialog's selection list is typed as `zPiZ`, a name that says nothing about what it holds. Readers of the label format pages can't tell it is the list of selected components. The type should have a descriptive name so this code reads clearly, with no change in behaviour.

Each format page (zziZ, zmiZ, zxiZ, zqiZ, zwiZ) gets the selected components from the dialog through `XZzq()`. It walks them with `size()` and `getOZCCompAt`, comparing each one against the reference label or applying new values. `FormatSheet` stores the list in `xB8Q` and receives it in `SetLabel`. All of these declare it as `zPiZ`, which hides its purpose.

I'm renaming the type to `CompSelectionVector` and updating every declaration that uses it: the field, the `SetLabel` parameter and the `XZzq()` return type in `FormatSheet`. I'm also updating the locals in each page, including the two in this file. Renaming only local variables would leave the opaque type everywhere else, so the rename has to reach the type itself. The element access through `size()` and `getOZCCompAt` stays the same, so behaviour does not change. I still need to search the project for any remaining `zPiZ` references so nothing fails to compile. The same cleanup renames `z2BZ` to `UIRadioButton` in the font page. A build plus the existing format-dialog tests is enough to pin this down.